When a PositionPixelsFromEdge object has OffsetInPercent turned on, placing it a second time moves it too far. The percentage is applied again to a value that has already been converted. Every call should give the same position for the same screen.

Right now, with OffsetInPercent true, the code turns the percentage into pixels by multiplying the screen size by Offset/100. It then writes the result back into this.Offset. The next call to SetToScreenPosition treats that pixel value as a percentage and multiplies it again. On a 1024-wide screen, 10 becomes 102.4 and then about 1048, so the object drifts off. The fix is to compute the pixels into a local copy of Offset and add that to xOffset and yOffset. The serialized Offset then keeps the percentage the designer set. I could store a "converted" flag instead, but that would still lose the original value and would break if the screen size changed between calls.

Non-percent offsets behave the same as before. A test should load a TOP-aligned object with Offset (0, -10) in percent, place it, call SetToScreenPosition again, and check that y is still 4.